When a GEDCOM file is imported, person events written as EVEN or FACT are not put where the profile's tag definitions say they belong. This covers home place, living place, farm name, occupation and call name when they are marked by a value with 2 PLAC, or by a 2 TYPE line. Such events should land in the matching person column, even when the plain tag is deselected in the profile, so that files written with these definitions read back correctly. Residences also lose phone, e-mail, fax and web lines, and with address method 2 their address should go to the address column.

Today the person loop in GedEin reads each level-1 line, handles the married name, then drops standard tags that the profile deselected (aTagSkip without an entry in aTagI), and then dispatches by tag in a Select Case. An EVEN or FACT line only reaches the generic handling. Nothing looks at its value or its 2 TYPE sub-line to recognise it as one of the profile's own definitions. So a home place, living place, farm name, occupation or call name that the profile writes through EVEN/FACT probably arrives in the wrong column or gets skipped entirely.

I plan a small function, AddDefTyp, called right after the married-name check and before the aTagSkip test. The order matters: if the test ran first, a deselected EVEN would be thrown away before it could match a definition. The function first scans the sub-lines after i, stopping at the next line whose first character is not above "1". It takes the value of the first "2 TYPE " line it finds. It then walks five definitions in a fixed order, with indices 2, 3, 14, 9 and 11 into sTagDef, paired with columns 20, 18, 70, 16 and 55. A definition matches when its value (sTagDef(d,2)) is not empty and equals either the line's own value, if the definition's method (sTagDef(d,1)) is "2 PLAC", or the TYPE value otherwise. The tag must also fit: EVEN or FACT for the first four, and for the call name the tag stored in sTagDef(11,0). The non-empty check keeps an event with no value and no TYPE from matching an unset definition. The first match wins, so the order of the arrays is deliberate.

For a call name I take the value with the slashes removed, skip the sub-levels and put it in column 55. For the others I reuse GetSubLvlResi, because it already joins place, address and date into one text. With the 2 PLAC method I pass an empty att, since the value is only the marker and not a place. With TYPE methods the value itself is the content. The result is appended to the column with ", " as separator, in the same way AddResi already does it.

GetSubLvlResi needs three adjustments. First, a 2 TYPE under EVEN/FACT is now expected, so it must not be written to the skip log; under other tags it still is. Second, PHON, EMAIL, FAX, WWW and URL sub-lines should be gathered through GetSubLvlAddrPEFW into the address text instead of being logged as unknown. I need to check that its call with cLvl matches what GetSubLvlAddr expects for nested levels. Third, I add an optional boAdr parameter. When it is set, the collected address is appended to column 25 and left out of the residence text. Only the 1 RESI case passes OFB.bGedMeth(7) = 2. Every other caller keeps the old behaviour through the default False.

There are some edge cases. The TYPE scan is bounded by iBuff and only sees level-2 TYPE lines, so a TYPE deeper under a PLAC or ADDR does not count. A TYPE that appears after other sub-lines is still found. If no definition matches, the function returns False and the line goes on to the existing skip test and Select Case unchanged.

Tests should cover several cases. An EVEN whose 2 TYPE equals the occupation definition should end up in column 16. A FACT whose value matches a 2 PLAC-method home-place definition should put only its PLAC in column 20. The call-name tag should land in column 55 without slashes. A deselected EVEN that matches should still be read, and an unrelated EVEN should behave as before. A RESI with ADDR and PHON should give the address in column 25 under method 2 and inline text otherwise, with no skip-log entry for PHON.